The test host redirects the application's data and persistent-data paths to a temporary folder, but disposing the host only deletes that folder. The paths stay pointing at a deleted directory and stored preferences carry over, so the next host or test in the same process inherits stale global state. Disposal should restore the previous paths and clear preferences.

Right now the constructor of Start creates a GUID-named temp folder, assigns Application.dataPath to it and assigns Application.persistentDataPath to a "persistent" subfolder inside it. Dispose resets PlayerLoop, disposes the Server and deletes the folder, but it never puts the two paths back. These are process-wide statics, so after one host is torn down anything that runs later still resolves paths into a directory that no longer exists. PlayerPrefs are never cleared either, so values saved during one run can probably leak into the next.

I'll keep the original values in fields, captured just before the paths are overwritten, and restore them in Dispose. I'll also call PlayerPrefs.DeleteAll there. All of this is gated on dataFolder being set, so a constructor that fails before that assignment doesn't restore nulls. The directory delete keeps its Exists check. A test should create and dispose two hosts in sequence and check that the paths return to their prior values and that a preference set in the first host is gone in the second.